Several numeric-only text boxes in the main form filter keystrokes with a bare magic number, the literal 8, to let backspace through. Examples are the max-usage box, the QR quantity box and the four serial-number print boxes. A reader has to know that 8 means backspace. The same idiom appears elsewhere in the project. The comparison should state its intent by naming the backspace key, so the filters read clearly and match one another. What each box accepts must not change: digits and backspace only.

Today each of these KeyPress handlers sets e.Handled to true unless the character is a digit or equals 8. That 8 is the backspace control character, but nothing in the code says so. Next to it, the Enter checks in the same handlers already compare against (char)Keys.Enter, so the file is inconsistent with itself. I plan to write the backspace comparison as (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same char and the handlers behave exactly as before. Keys is probably already imported in this form, since Keys.Enter is used unqualified.

I am choosing the cast over a local const or a '\b' literal because it follows the pattern the handlers already use for Enter. '\b' is correct too but no easier to read. A shared helper for "digit or backspace" would be a larger refactor than this task needs. In the QR decimal-validation code, the same literal 8 appears three times: in the negative branch, the positive branch and the guard before the decimal-count check. There I use the fully qualified System.Windows.Forms.Keys.Back, because that file may not import the namespace; that still needs a look. A separate cleanup in the printer helper already replaces (char)0x1B with a named Escape constant, in the same spirit.

The edge cases are unchanged. Enter still falls through to the filter after calling the Leave handler, and it is still marked handled because it is neither a digit nor backspace. Pasting still bypasses KeyPress. A test should pin that digits and char 8 pass through with Handled false, and that letters, Enter and the decimal separator are rejected in the integer-only boxes.